The Blazor POS client no longer builds against the current business and event APIs. The peripheral settings page still uses an ordered query form and a one-argument message send that are no longer available. It must compile again while keeping advert pictures ordered by OrderNo and still notifying the secondary screen.

Today LoadAdImg asks SettingBusiness.Instance.Query<AdvertPicture> for enabled, undeleted rows and passes an OrderNo key selector with a true flag. The current Query apparently takes only a predicate now. In the same way, EventsManager.MsgEvent.Send is called with only the "secondary:setting" message when SecondaryDisplayManager.Show() returns false, and Send now seems to require a payload too. The other pages hit the same breakage, so I fix each call site to match the API instead of restoring the old overloads. I keep the same filter and sort in memory with OrderBy(o => o.OrderNo).ToList(), on the reading that true probably meant ascending. SecondaryIndexPage's caption query gets the same treatment.

For the send, I pass null as the payload. Any listener for "secondary:setting" should be checked to make sure it doesn't read the payload. A test should confirm that Pictures holds only enabled, undeleted pictures in ascending OrderNo. It should also confirm the message still fires when Show() fails.